The previous-qualifier list (Initial, Subsequent, Sequela) gives only an ID and a name. Anything that has to write or read that qualifier in coded form has no letter to use. Each option should carry its standard code: A for Initial, D for Subsequent, S for Sequela.

Right now PreviousQualifierTypes is built with Numbered, which returns a List<IDName>. That gives the three entries IDs 1 to 3 and nothing else. The letters A, D and S exist nowhere in this list, so any caller that needs them would have to map them by hand. The codebase already has an IDNameCode type (WinApp.Objects), and the provider list is gaining an IDNameCode projection too. So I'll change this property to return List<IDNameCode> and build the three entries explicitly. That keeps IDs 1, 2 and 3 and adds the codes next to them. Numbered can't do this because it only takes names.

The IDs have to stay the same, because stored values probably refer to them. The catch is the return type: every caller that binds this list or assigns it to a List<IDName> needs checking. Whether IDNameCode can be used where an IDName is expected is still something to look at. A test should pin down that each ID matches its name and its code.